The HUD's Joystick and TouchPad are created as plain objects and only become UI objects (with RectTransforms) later, in the helper-binder setup. They should be UI objects like the rest of the HUD from the moment they exist. That way nothing depends on a later step converting them.

Right now this setup builds the stick and the touch pad with `Go(...)` under `hud` and hangs tutorial-phase `Reporter`s on them. The setup that wires `HelperUIBinder` then finds them by name and calls `AddComponent<RectTransform>()` on each. Its comment admits they are meant to be UI objects "as the others". That conversion swaps the object's Transform after creation. Anything reading the transform in between sees a plain Transform. Whether they end up as UI objects depends on the binder setup running at all, and running after this one.

I will create both with `Add<RectTransform>(name, hud)`, which is probably the same helper used for the other HUD elements, and pass `.gameObject` to `Reporter`. The names stay "Joystick" and "TouchPad" and the parent stays `hud`, so `Find(hud, ...)` in the binder setup should still resolve them. That setup must stop adding a RectTransform, because the component would already be there, and its comment must lose the now-redundant sentence. A test should check that both objects carry a RectTransform under `hud` and keep their reporters, and that the binder's bindings point at those same objects.